The settings-screen test in the AppCore tests reads its settings from Settings.Common. Once studio settings are in play, those settings name designer editors that this test never loads, so it can break for reasons unrelated to the screen. The test should use the library program's settings and keep checking that a change made on the screen is written into settings and saved.

Right now SettingChangedOnTheSettingsScreenIsWrittenIntoTheSettingsAndSaved takes Settings.Common through a CoreSettings alias and reads UndoSteps from it. Settings.Common is probably the library program's settings only when no studio settings have been loaded. If other tests in the same run load the studio settings, as the new studio app test does, Common points at settings that name editors from the designer part. This test does not load that part, so the result depends on the order the tests run in.

I will point the test directly at LibrarySettings.Instance, which is what Common resolves to in the plain library case. I will add a comment saying why. With that, the CoreSettings alias has no use left and goes away. The rest of the test stays the same: it saves the old UndoSteps, edits it on the screen, and asserts the value is written and saved. I still need to check that the screen itself edits LibrarySettings.Instance and not Settings.Common. Otherwise the test would be reading one object while the screen writes another.